The enemy code (spawning, firing, dying, and boss behaviour) calls the audio system with bare numbers like 7, 20, 22 or 32. It also credits achievements with a bare 1. Nobody reading these calls can tell which sound or achievement is meant without looking up the cue table. It is easy to type the wrong number and never notice. I want every sound and achievement reference here to name what it plays or counts, the same way menu and UI code should. Nothing audible or counted should change.

Right now every sound call in the enemy logic passes a literal index to game.audio.PlayCuePos. Boss spawn uses 7, twice with different pitch. The boss death roll uses 21 and 20, the dying ticks use 3, and the boss explosion uses 5. The tiered destroy sounds run 16 through 20, chosen by score_value, with 19 reused for ET_CREEPER and ET_B3_SAT. Fire sounds use 22 through 28, and spawns use 32 and 33. The kill counter calls game.achievements.AchieveAdd(1). The only clues to meaning are a few trailing comments such as "tiny ding" or "sort of long bell". Those comments describe the sound, not which slot it is.

The real problem is that the index is the identity of the sound, and nothing names it. I plan to add a SoundEffect enumeration whose members sit at exactly the current cue positions. Then 7 becomes boss_spawn1, 3 becomes boss_dying1, and 5 becomes boss_explode2. 16 to 21 become enemy_explode1 to enemy_explode6, and 22, 23, 25, 27 and 28 become enemy_fire1 to enemy_fire5. 24 becomes enemy_fire2and1, 26 becomes enemy_fire3and4, and 32 and 33 become enemy_spawn1 and enemy_spawn2. The menu and UI calls get the same treatment: 62 becomes ui_move1, 63 becomes ui_select1, and 40 becomes joyjoy_hit. Achievements get an AchieveType enumeration in the same way: 1 becomes KILL_X_ENEMIES, and 0, used for the score total, becomes SCORE_X_TOTAL.

I could change PlayCuePos, PlayCue and AchieveAdd to take the enum directly. That would be stricter, but it touches the audio and achievement classes and every caller at once, including any I'm not converting yet. Casting with (int) at the call site leaves those signatures as they are. The conversion can then go file by file without breaking anything that still passes an int, and the signatures can be tightened later. Because of the casts, each call still passes an int as before.

The risk is entirely in the enum values. The enum must not be ordered by name or by some logical grouping. Each member has to equal its old literal, and the cue table must still be loaded in the order those indices assume. One duplicate or off-by-one silently swaps a sound, and nothing would fail to compile. The pairs deserve a second look. The explode tiers look consecutive, but the fire sounds are not: 22, 23, 25, 27 and 28 are enemy_fire1 through enemy_fire5, with the combined cues 24 and 26 between them. The boss death roll plays explode6 then explode5, in that order, and that order must stay. Pitch and volume arguments stay untouched, along with the fire_sounds throttling and destroy_sounds counting.

Other files need the same pass. These include the menu handlers, the UI flash cue, the menu navigation handler, and the score-total achievement at game over. I also want to fix a couple of naming slips nearby. The difficulty string tables are spelled "difficult_strings" and "unlock_difficult_strings"; I'll rename them to "difficulty_strings" and "unlock_difficulty_strings". The frame-time clamp is called FRAMETIME_MINIMUM, but it acts as a maximum. Whether any other code refers to these names still needs a search.

A test should pin each enum member to its former integer. For example, (int)SoundEffect.enemy_fire1 must equal 22, enemy_spawn1 must equal 32, ui_select1 must equal 63, and (int)AchieveType.KILL_X_ENEMIES must equal 1. That way, a reorder of the enum fails loudly instead of changing what the player hears. A quick play-through of a boss spawn and death, and of each enemy's fire, should sound identical to before.